Game code is gaining its own type named `Path` for the AI and spawning work. Any file-path code that writes a bare `Path` would then resolve to the wrong type and stop compiling. Group loading and saving, region files, data paths and the tests must keep working unchanged.

`GroupBlock.Save` and `GroupBlock.FromXml` build the groups file location with a bare `Path.Combine` around `DataLoader.PreferredDataPath("Data/Config/Groups")` and `fileName`. That only works while `Path` can only mean `System.IO.Path` through the using directive. The same holds in `DataLoader`, `RegionFileManager`, `SaveGameLocator` and the world and crafting tests, which also call `Path.GetTempPath`. A game type named `Path` in the global namespace would probably be found before the imported one, so these calls would no longer compile.

I could add a `using Path = System.IO.Path;` alias in each file or rename the new type. Qualifying each call as `System.IO.Path` is more explicit, and it matches how `GameManager` already writes its config paths. Behaviour does not change: the same folders and file names are combined. The other bare `Path` uses in the project still need a look. The test should pin down that a group edited in the creative menu saves and loads back from the persistent data folder, and that `blocks.xml` is still found under the base directory.